The Excel table totals-row mapping no longer lines up with the `TotalsCalculation` enum. Its members for count-numbers, maximum, minimum, standard deviation and variance now go by their full names: `CountNums`, `Maximum`, `Minimum`, `StandardDeviation` and `Variance`. The conversions to and from `ST_TotalsRowFunction` must use those names so the project builds and totals rows still round-trip through Excel import and export.

This file converts in both directions between the OOXML `ST_TotalsRowFunction` values and our `TotalsCalculation` enum. One switch maps countNums, max, min, stdDev and _var to `CountNumbers`, `Max`, `Min`, `StandardDev` and `Var`, and the reverse switch matches on those same members. Those names are not the enum's current vocabulary, and other code already uses `CountNums` and is moving to `Maximum`, `Minimum`, `StandardDeviation` and `Variance`. The subtotal-number mapping in the model is an example. So these references would either fail to compile or stay out of step with the rest of the code. I'm renaming the references rather than adding aliases to the enum. Aliases would leave two names for one value and invite drift. The mapping itself stays the same: each OOXML function still pairs with the same logical calculation.

The other cases, such as `Count` and `Sum`, are untouched. The fallback behaviour of each switch does not change either. I still need to search the rest of the project, including serialization, designers and any string-based parsing, for lingering uses of the old member names. If enum names are persisted anywhere as text, that needs a careful look. A test should round-trip every `ST_TotalsRowFunction` value through both conversions and assert identity, covering all five renamed members in particular.